Clicking Help on the new-connection dialog does not open the dialog's context help topic, because it passes a different help command value than every other form in this library does. The Help button should behave like the other forms' Help buttons and show the topic for this dialog's HelpContext.

Right now HelpBtnClick calls Application.HelpCommand with a private constant of 258 as the command, followed by this form's HelpContext. The comment on that constant already admits the oddity: the other forms in this library pass 1 there. The command value decides how the help system interprets the second argument, so 258 probably asks for something other than "show the topic for this context", and the dialog's HelpContext gets ignored or misused. I'll replace the constant with one holding 1, named for what it does, and drop the comment that only existed to flag the mismatch.

I could skip the constant and pass a literal 1, but keeping a named value makes the intent clearer next to the cast of HelpContext. Nothing else in this file needs to change. A test would check that clicking Help invokes HelpCommand with 1 and the form's HelpContext, matching the other forms' calls.